When a bank batch is read in and a partial payment is booked against a cash appointment, the change is saved locally but never registered for replication. The amount status on other sites stays stale. This happens for both single and collective invoices, including the closing remaining-amount payment. With replication enabled, every such partial-payment update should be replicated exactly once, just as other changes to these records are.

While processing a bank batch, the partial-payment paths build a payment-status entry, add it to paymentList, store it with cash.setPaymentAmountStatusList and then call cash.Save(). There are four such spots. Two handle the single-invoice case: a first partial payment and the later payment that settles the rest. Two handle the collective invoice. None of them writes a replication entry, so the modified tblCashTermine_Data row never reaches the other sites. I plan to guard each spot with globaleWerte.Instance().nutzeReplikation and call streamHelper.setReplikationsEintraege with tblCashTermine_Data, repStatus.geaendert and cash.repGuid directly before cash.Save(). Other update paths in the project probably follow this same pattern. I considered putting the call into a shared save helper. I'm placing it right at each save instead, because the four branches differ slightly and keeping the call beside the save makes each one easy to check.

The test should turn replication on and restore it in a finally block. It should read a batch that covers a first partial payment on one invoice, the closing remaining-amount payment on an invoice that already has a status entry, and a partial payment on a collective invoice of two entries. Per appointment it should count replikationsStatus rows by repGuid and expect exactly one for each touched entry. The second entry of the collective invoice should get none. It should also assert that the settled invoice ends up with isProcessedCashTermine set.